Importing a workshop server file that isn't valid JSON currently throws an unhandled exception instead of being rejected. A malformed or wrong file should be turned away the same way as an export made for another game, without crashing the settings view.

The import handler reads the chosen file and passes its text straight to JsonSerializer.Deserialize for WorkshopServer. A null result, from the JSON literal null, already falls into the rejection check alongside a GameId that differs from _game.Spec.Id. But text that isn't valid JSON, or doesn't fit the shape, makes Deserialize throw JsonException, and nothing here catches it. So a broken or unrelated file escapes as an exception rather than reaching the rejection branch the user is meant to see.

The simplest fix is to catch JsonException around the deserialize call and set incoming to null. That sends it into the existing rejection path, so no second error path is needed. I catch only JsonException, not every exception. I also let failures from File.ReadAllText go uncaught, even though the call sits inside the try, since read failures are a different matter. A test should feed the import garbage text and a mismatched-type document, and confirm each is rejected like a wrong GameId, with no exception escaping.